The code that builds the assembly tree for the viewer is hard to read and maintain. Local names carry meaningless numeric suffixes and unclear abbreviations. The same value has a different name depending on where it appears. Some type casts do nothing, and a property getter goes through a throwaway variable. The tree-walking helper also uses a numbered name for the child it visits. I'd like these names to be consistent and descriptive so the top-level and sub-assembly code read the same way. The tree the viewer shows, including its order, levels, positions and expansion state, must not change.

The builder creates a root SubAssembly for the top assembly. It reads HIERARCHY_LEVEL into an int that defaults to -1 and POS into a string that defaults to empty, and marks the root expanded and selected. It then adds the main part at level 66 and each secondary at level 99, each with its POSITION report property. ProvideDirectoryItems repeats this for every sub-assembly and recurses into it. The logic is fine. The trouble is the naming: hierarchyLevel1 and objectPos1 in one place, hierarchyLevel2 and objectPos2 in the other, main2 and reportPosition3 at the top but main and reportPosition in the recursion, reportPosition2 for secondaries, and sAdirectoryItem for the sub-assembly node. The numbers only existed to keep names apart. Since the two blocks live in different methods, most of them never needed to differ.

I want each concept to have one name wherever it appears: hierarchyLevel, objectPos, mainPart, mainPosition for the main part's POSITION, reportPosition for a secondary's POSITION, and subDirectoryItem for the node built per sub-assembly. Keeping the main part's position separate from the secondary loop's reportPosition matters because the secondary loop sits inside the scope where the main part's value is declared. C# will not allow the same local name in a nested scope. Naming it mainPosition avoids that clash and also says what the value is. Within ProvideDirectoryItems the new names sit inside the foreach body, and they do not collide with anything in the top-level method.

The casts `(main2 as Part).Name` and `(part as Part).Name` do nothing. main2 is already assigned from `as Part`, and the foreach declares part as Part, so I can read `.Name` directly. I'll keep the `as Part` on GetMainPart itself, since that is where the value is narrowed to Part, and changing it would be a behaviour question rather than a naming one. The getter that stores Traverse's result in `t` and then returns it can simply return the call.

The same naming problem shows up in the traversal helper. Its loop variable subAssembly1 is really just a child of the item being walked, so I'll call it child. That file needs only this rename. The recursive call and the add into the list stay as they are.

Renames like these are easy to get subtly wrong if a name is swapped between two values of the same type, such as two strings from the same method. So I'll check each use carefully. The main part node must get mainPosition and level 66. Each secondary must get its own reportPosition and level 99. The sub-assembly node must be the one passed both to AddDirectoryItem on the parent and to the recursive ProvideDirectoryItems call. The root must still get its own HIERARCHY_LEVEL and POS values, not a sub-assembly's.

Since behaviour should stay exactly the same, a test should build the tree for a small assembly with one sub-assembly, a main part and a couple of secondaries, and pin down the result. It should check that the root is the only node expanded and selected and carries the assembly's POS and HIERARCHY_LEVEL, or -1 and empty when they can't be read. It should check that main parts sit at level 66 with their POSITION and secondaries at 99. It should also check that at the top level sub-assemblies come before the parts, and that the flattened list from the getter keeps the same order as before.